The WebSocket wrapper loses messages when the server sends data and then closes the connection. Any frames still queued when the socket stops being open are dropped, because the close is handled first. Separately, the wrapper's open state is never marked when no open listener is attached. Both should behave reliably regardless of subscribers or close timing.

In CheckWhileOpen, each frame reports any error, then checks socket.IsOpen and, if the socket is closed, raises the close event and breaks out before the receive loop runs. So a server that sends a final batch of messages and closes immediately has those frames sitting in the queue, never passed to DispatchMessage. I'll move the IsOpen check after the loop that drains received bytes, so the last frames are dispatched first and HandleClose runs afterward. The doc comment describes the old order and needs updating to match. A test should enqueue messages on a socket that is already closed and assert they are all dispatched before the close event fires, and only once.

The open check has a related flaw. isOpen is set to true only inside the null check on OnOpenEvent, so without a subscriber the flag stays false. I'll set isOpen unconditionally and invoke the event with a null-conditional. A test with no open handler should see isOpen become true.